Device status is compared against a scattered set of names for "online": Online, IsOnline, OnLine, Connected, ON_LINE and ON_LINE_NO_LOGIN. The offline state is also spelled both Offline and OffLine. Every online check should use one consistent status that means online and logged in. Otherwise checks can quietly disagree about which devices get subscriptions, program refreshes and alarms.

In this settings view model, three places decide whether a device counts as online by testing `deviceModel.Status is DeviceStatus.Online`. The first re-subscribes a device after InitProgram. The second re-pulls the program list through UpdateDeviceProgramList when no program matches. The third chooses which devices join `_deviceModelList` and get subscriptions, so offline ones never raise alarms. Other view models use different spellings for the same idea. That makes it unclear whether a device that is online but not logged in passes these checks. One call site already separates online-logged from online-not-logged: online-not-logged devices get -999, offline ones get -998, and only the online ones are called. So the logged-in state is the one that allows device calls.

I'll switch all three checks to `DeviceStatus.OnlineLogged` and leave the ordering untouched: InitProgram still fills the selection before SupscribeMediaError. I'll use that same status in the other view models too. The offline check in the group counter also moves to `Offline`. I still need to check which status the old `Online` value mapped to, so that devices that are online but not logged in don't silently drop out. A test should pin down that only OnlineLogged devices are added, initialised and refreshed, and that OnlineNotLogged and Offline devices are skipped.